When a controller stops responding, the notification emails to flagged recipients are fired off without waiting. Failures are reported only through a detached continuation, and neither the SMTP client nor the messages are ever released. Each recipient's send should finish before moving on, failures should be logged through the normal error path, and resources should be cleaned up.

Right now the code creates an SMTP client from `smtpsettings` and calls `SendMailAsync` without awaiting it, once per `globalemails` entry that has `notifyofflinecontrollers` set. An `OnlyOnFaulted` continuation logs faults, but the surrounding catch only sees errors thrown while the send is starting. The client is never disposed, and neither is any `MailMessage`. Beyond the leaks, firing another send on the same client while one is still in progress is probably a problem too.

I'll send synchronously with `client.Send(message)`. That keeps each send finished before the next recipient, and it lets the existing catch log failures with the controller name and address. I'll wrap the client in a `using` and dispose each message in a `finally`, so each message is released even when its send fails. If no recipients are flagged, nothing is sent, and the controller still counts as reported, same as before. A test should check that a failing send is logged through the catch, that the loop still reaches the remaining recipients, and that the client and messages get disposed.